The test classes each carry their own copy of a helper that finds a scene component by name, including inactive objects. LevelEndTests even repeats the lookup inline. The duplication should go away so that every test finds scene objects the same way and any fix happens in one place.

Right now MenuTests and CreditsTests each define a private static Find<T>(string name). It searches Engine.Roots with GetComponentsInChildren<T>(true) and returns the first component whose name matches, so inactive objects count too. LevelEndTests writes the same chain out inline to get the "Circle" Image. These copies could drift apart, and the inline version is hard to read.

All of these classes derive from GameTest, so I'll make one protected static Find<T> there with a short doc comment saying it also finds inactive objects. GameTest then needs System.Linq and UnityEngine imports. After that I delete the private copies in MenuTests and CreditsTests and switch LevelEndTests to Find<Image>("Circle"). The behaviour stays exactly the same, including First throwing when nothing matches. No new test is needed; the existing menu, credits and level-end tests should still pass unchanged.